When a reservation's downpayment is moved onto the order that the reservation becomes, nothing on the reservation payment records that it has been moved, or to which order payment. We need that link to trace the money and to avoid moving the same downpayment twice.

Today `ReservationPaymentEntity` records an amount, the user shift, a comment and a `ReservationPaymentStatusEnum` status. Its refund path sets the status to `Refunded`. Nothing marks a downpayment that has become an order payment. I could add another status value, but status describes the payment's own lifecycle. It also could not say which `OrderPaymentEntity` received the money. So I am adding a nullable `Guid` property that points at the order payment. Null means the downpayment has not been moved. A `MarkTransferredToOrder` method sets it, so the private setter stays closed. The transfer code should set it in the same unit of work as adding the order payment.

As part of this work, `Money` moves to `Melteria.Ris` and `Currency` moves to `Melteria.Ris.Enums`. That makes the `Melteria.Ris.Shared` import in this file obsolete. Swapping it for `Enums` leaves a duplicate using directive, which I should tidy up. `Money` probably still resolves through the enclosing namespace, but I need to check that. The new column probably needs an EF mapping and a migration, which I still have to look at. A test should check that a new reservation payment has a null link, and that after marking it carries exactly the order payment id it was given.